Related-object getters across the business objects each pick their own load rule when fetching the referenced row. The HL7PartnerMessage getter forces a reload on every access and insists on exactly one match. All such getters should follow one shared, consistent loading policy, so behaviour is predictable and easy to change.

Today the HL7PartnerMessage getter takes a read lock, reads HL7PartnerMessageUid from the row, returns null for DBNull, and otherwise calls GetObjectFromTable with ExpectOne | AlwaysReload. So every access goes back to the database and expects a single match. Other accessors use FromContextFirst, PreferExisting, PreferCached, LocalThenDatabase, Default, Cache | IfModified, or the misspelled Prefered. The rules that decide how related objects load are scattered, and changing the policy means editing each getter by hand. I'll switch this getter to ObjectContext.LoadRules.Preferred, the same rule the other accessors are moving to, instead of keeping a custom flag mix.

Dropping AlwaysReload means a caller may get the instance the context already holds rather than fresh data. Dropping ExpectOne may change what happens when the key matches no row. Both need a look at callers and at what Preferred actually resolves to. The DBNull path and the setter stay the same. A test should check that a null key gives null, that a valid key gives the right HL7PartnerMessage, and how a missing key behaves.